When an upload in the queue fails on transfer, the next pass should retry it and succeed. The retry copies the file into the cache again, over the copy the failed pass read. We need that successful retry, which removes the queue row, covered by tests. Otherwise a failed item could stay stuck in the queue and never upload.

Today the test for UploadList runs with Core.cfgTstErrTRANS on and Core.cfgLclDbUpdt off. It only checks that M1's TRY_CNT reaches 1, so it never shows that a later clean pass uploads the item. On a retry, UploadList copies the source file into the cache again, over the copy the failed pass already read. If any reader from that pass still holds the file open, the copy probably fails and the item never leaves FILE_UP_LIST. The DicomInputStream that reads the dataset is already closed in a finally block. Any other reader that touches the cached copy still needs checking for the same leak.

I extend the existing test rather than write a new one, because the queue state left by the failed passes is exactly what the retry has to cope with. After the failures, I turn cfgTstErrTRANS off and cfgLclDbUpdt on, run UploadList once more, and assert that Fixtures.Row("M1") is null. The success path probably needs the request to exist, so the test first seeds "Req" for 12345678R0007.